In the Refine module, windows are opened, switched to and hidden by raw numeric IDs such as 3202, 3502, 5402, 3003 and 7200. Readers can't tell which window a call targets, and renumbering breaks calls silently. These calls should refer to windows by meaningful names.

In this file the item-click handler switches on the item type. Normal and use items call WindowManager.ToggleView with 3202, treasures use 3502, and equipment goes through EquipDetailManager. Fragments and unknown types do nothing. The same pattern of bare numbers appears across the Refine module: 5402 for the add-refine-item picker in both ToggleView and HideWindow, 3003 assigned to WindowManager.CurrentWindow, and 7200 for the help popup. The numbers carry no meaning, so I have to look up each one to know what opens.

I'll swap each literal for the matching named entry in Constant.WindowType: item detail, treasure detail, add-refine-item, special shop and common help. This is better than a local comment or a file-level const because every caller then shares one definition. I still need to confirm that each named value equals the old literal and that the type matches what ToggleView, HideWindow and CurrentWindow accept. The equipment branch and the fragment fall-through stay as they are. A test should check that clicking a normal item or a treasure still opens the same window as before.